In the gacha result display, the local variable holding an accessory's maximum plus value has a vague temporary-style name. It should be renamed so the code reads clearly. How the plus value is displayed and flagged as maxed must stay exactly the same.

When a gacha result item has an equipment plus value, the code asks AccessoryService.Instance.GetAccessoryMaxPlusValue for the limit of dropItem.Id. It stores that in tmpMaxVal and passes itemIcon.SetPulsValue the integer plus value plus a flag that is true when resultItem.PlusValue is greater than or equal to that limit. After that it copies the plus value onto dropItem. The "tmp" prefix and the short "Val" hide what the number is, even though the nearby comment explains it. Calling it maxPlusValue matches the service method's name and makes the comparison read as written.

The change is a pure local rename in this block. I use the new name both where the variable is declared and in the >= comparison. The comparison, the casts and the call order stay the same, so behaviour does not change. The existing SetPulsValue spelling belongs to another API, so I leave it alone. No test needs to change. A check would only confirm that the maxed flag is still set when the plus value equals the maximum.